When a plate is bolted onto a steel beam's web or flange, the bolt design only checks the plates in the group. The member's own web or flange is never checked. For a thin web near a beam end, bearing and block shear toward the end can govern, yet they are ignored, and the reported utilisation is too low. The bolt designer should treat an I-section member the bolts pass through as a joined ply, with its own thickness and steel. It should check bearing and block shear on it so the governing part sets the result.

Today `BoltAnalysisInfo.Plies` is built only from `Bolt.ConnectedPart` filtered to `PartPlate` with a point outline and a material fu. A member's web or flange never becomes a ply, so bearing and block shear on it are never computed. The block-shear search has the same limit. `FindMinBlockShearInfo` casts the part to `PartPlate` and reads `PlateMaterial.fy` and `fu`. For a member that cast gives null, so it cannot work. `CalculateBolt` also matches plies on `p.Plate == part`.

I will widen `Ply` rather than special-case members in each check. It gets a general `Part` reference (any `IDrawingPart`) and its own `fy` beside `fu`. `Plate` stays null for members. The block-shear code then looks up the ply by `Part` and takes fy and fu from it. This means it never needs to know whether the part is a plate or a member.

The member plies come from the I-sections of the group, of its connection, and of its plates' `Frames`. A section qualifies only if it has a flange width and thickness, steel with fu above zero, and every bolt lies within the member's length. Otherwise it is skipped. A flange gets its strip between the member's ends and its tips. A web has no free edge across its depth because the flanges hold it, so its strip is taken very wide. That way k1 comes out at its 2.5 limit and only the end distance counts.

The test pins the web case. A 100 × 200 × 10 S235 plate sits on the web of an I 240 × 120 section (tw 6.2). It carries two M20 8.8 bolts 50 mm from the beam end, and the load is 60 kN along the beam. The 6.2 mm web should govern bearing over the 10 mm plate, at 67636.4 N. Block shear to the end should be 265600.9 N, with shear utilisation 0.3191 and the overall Safe at 0.4435. Separately, the EC3 strengthening loop now also iterates on failing beams. `Strengthen` also reports whether any member could take a heavier section, so a loop with no heavier section left can end.